The upload window's cross-thread helpers (allbutton, SetProcess and RunOnForm) carry an extra handle check, and their comments promise that once the window is closed the upload thread updates the grid "in place". That makes a background thread touch a closed form's controls. These helpers should do one job only: marshal onto the UI thread. Their comments should describe exactly that.

Right now allbutton, SetProcess and RunOnForm only marshal through base.Invoke when both InvokeRequired and IsHandleCreated are true. Otherwise they run the body on whatever thread called them. The comments on SetProcess and RunOnForm present this as a feature: after the window closes, the work runs in place. In WinForms, InvokeRequired probably already returns false when no handle exists, so the extra condition likely changes little. What it does do is advertise a fallback where the upload thread keeps mutating the grid of a dead form. I would rather drop the conjunction and test InvokeRequired alone. I also want to remove the "once the window is closed" wording from both comments, so the code states a single rule.

I am keeping Invoke rather than switching to BeginInvoke. SetProcess documents that the caller blocks until the grid is updated, and RunOnForm steps through XC in order, so both depend on that blocking. The real edge case is a handle destroyed between the check and the Invoke call, which would throw. The close path and the upload thread elsewhere still need a look, so the thread is stopped or awaited before the form goes away. A test should call SetProcess from a worker thread and check that only rows whose ICamId matches Updateinfo.ICamId change, with Value 45 shown as "45%". It should also close the window during an upload and confirm that nothing fails.